Three appearance behaviours are wrong or untested. A weapon whose hilt mesh is not a flat strip, for example one whose centre line rises with a vertex standing well off the weapon's axis, should still be laid out end to end like a flat hilt of the same length. A customized body should actually wear the chosen torso and ponytail meshes, coloured from the character's looks. A book whose text fits on the first two pages should stay on that spread when the reader turns right, not move to blank pages. All three need to hold and stay covered.

The layout test builds weapons from meshes and from parts and checks that handle, hilt and blade sit end to end from -0.75, with centres at -0.55, -0.275 and 0.3. Every mesh there is a flat strip, so the test cannot tell measuring length along the weapon's axis apart from measuring some other extent. I want a third builder, "rising", whose hilt has three vertices: z of -0.05, a point at y of 1 and z of 0, and z of 0.1. It spans 0.15 along z like the guard, but its bounds are tall in y and off-centre in z. The builder probably needs to take the piece's length along the weapon's axis, and position pieces by length alone, so that the tall vertex and the offset do not shift anything. I will check the builder code for the exact cause.

For that case the expectation is the same centres as the flat meshes. The hilt should sit at -0.275 even though its mesh is not centred on zero. That matches placing pieces by their run along z rather than by their bounds centre. I will run both fromMeshes and rising through one loop, so the two are held to identical numbers.

For the body customizer, BodyCustomizer loads the torso and the ponytail mesh but never puts them on the animated body, so the customized body keeps its old meshes. It should assign torsoMesh to the "torso" filter and hairMesh to "torso/head/hair". Once it does, the colour test's claim that every filter on every body carries the plain looks array becomes false for the customized body. There the torso should carry main, skin and foot (looks[0], looks[2], looks[3]) and the hair should be looks[1] throughout. The colorizer body and the tinted body keep the plain looks. The material check stays as it is: the tinted body has no material and the others use skinMat.

The book at 90 words a page needs a case whose text ends within the first spread. With 175 words, page one holds w001 to w090 and page two starts at w091. After the open animation finishes and the reader turns right once, the left page should still begin with "w001 " and the right with "w091 ". The turn should probably be bounded by the last spread that has text, so pressing right at the end does nothing. A text whose pages fill an exact number of spreads is the edge case to keep in mind when fixing the turning logic.

Setting up a second book by hand would copy a dozen lines, so I will move the book construction into a MakeBook helper that takes the player and a word count. The helper builds the book object, its pages and camera, fills the text, links the owner, walks the player into the trigger and presses attack, then returns the book. The existing 400-word test then reads the same as before. The shorter book reuses the same player after the first book closes, which also checks that a second book can be opened.

The tests should pin down three things: the hilt positions for the rising mesh, the per-part colours on the customized torso and hair, and the unchanged first spread after a right turn on a two-page book. Any production changes beyond the body customizer, in the weapon builder and the book, still need a look to confirm where the faults lie.